The item database loader is hard to read because of names and forms that mislead. The items text asset is called as if it were a collection. The bonus reader's string parameter is called "name", though it is really the "prefix_" or "suffix_" key prefix. Gear slots are passed as raw integers cast from the slot enum. A couple of spots build values in roundabout ways. I want these tidied so the code says what it means, with loading, bonus keys, ranges and dropped-item scatter all behaving exactly as they do now.

Right now the static setup loads two text assets, "Text/items" and "Text/bonuses", and parses the items XML. Once the level range tables are filled, it reads four gear groups: weapon, helm, chest and shoes. Each call passes `(int)InventorySlot.X` together with the matching range table. `ReadBonuses` walks the child nodes and builds each `StuffBonus`. Its `BaseName` is the string parameter `name` joined to the node text. The "min-max" range attribute is split on '-' into `arrNum`, and a temporary `CustomVector` is built before it is assigned.

Nothing here is broken in behaviour. The problem is the names. `textAssets` holds one asset, the items asset, and sits right beside `bonusesTextAsset`, so it should be called `itemsTextAsset` to match. `name` hides what the argument is for, since the callers pass "prefix_" and probably "suffix_". Calling it `keyPrefix` fits the comment that already explains how the key is formed. `arrNum` becomes `bounds`, and the range can go straight into `newBonus.Range` with no temporary.

The slot casts point the wrong way. The enum is the real concept, so I would rather `ReadGearItems` take an `InventorySlot` than have every caller flatten it to an int. C# does not convert an enum to an int implicitly, so dropping the casts only compiles if `ReadGearItems` itself takes `InventorySlot`. I have to change that signature. Inside it I need to check where the slot is stored or compared: if an item field is still an int, the cast moves into `ReadGearItems` once, rather than sitting at four call sites. Any other callers of `ReadGearItems` also need a look.

The smaller items are plain simplifications. The random-item helper can return `GetCustomItem(...)` directly instead of going through `newItem`. In `DropItem`, `new Vector2(0, 0)` becomes `Vector2.zero`. The logic stays as it is: exact drops keep a zero shift, and all other drops use `insideUnitCircle * 0.3f`, with `shift.x`/`shift.y` mapped onto x/z. The same kind of cleanup is happening in the world loader. There, a flag named `HideDropIndicators` really holds whether `_scriptObjects` stays active, so it becomes `showScriptObjects`. `fixedit` becomes `itemId`, `obj` becomes `record`, and the redundant `(int)` casts on `Mathf.RoundToInt` go away. Keeping both files consistent is part of the point.

I am deliberately not changing the XML layout, the node names or the order of reading. The gear still has to be read after the range tables, as the comment says, because each item copies its level's range while it is read. The range parsing keeps its current semantics. This pass is meant to be a pure rename and simplification, so anything that changes output is out of scope.

Because behaviour should not move, a test should pin down what I could break by accident. Loading the database should put each gear group into its slot: weapon, helm, armor for the chest node, and shoes. Bonus `BaseName` values should still start with the prefix passed in, for example "prefix_" for the weapon prefixes. A range such as "3-8" should still parse to min 3 and max 8. `DropItem` with `exactPos` true should still pass a zero offset to `DroppedItem.Init`. The project also has to compile cleanly once the `ReadGearItems` signature changes.